When the SkyDrive server can't be reached at all, checking whether a mirror's target exists crashes on a null error response instead of reporting the target as not found. An unreachable or refusing server should leave the mirror marked as not found at start-up, and reconnecting once the server is back should recover it.

In PassportConnection, both WebException handlers assume ex.Response is set. The first one logs the message, then opens a StreamReader on ex.Response.GetResponseStream() so it can trace the body and hand back the error response. The login handler casts ex.Response to HttpWebResponse, closes it and checks for Unauthorized. When the connection is refused or the host can't be resolved, no response exists. Both paths then throw a NullReferenceException, and the real network error is lost.

I'll rethrow the original WebException whenever Response is null. That keeps the failure meaningful and typed, so the Exists check in the model layer can catch WebException and PassportException and return false. I'm not inventing a fake response or mapping the case to an Authentication failure, because a server that can't be reached is not a rejected login. A test should pin down three things: a wrong password leaves the mirror at ToNotFound; pointing the service URL at a closed local port also gives ToNotFound; and reconnecting after the URL is restored returns the mirror to Waiting.